Calling getTransactionBus hangs forever. getTransactionBusAsync returns without ever contacting the server. Both methods build the URL and set up Basic authorization, but neither sends the request, so callers never get anything back from the transaction bus. Both should actually query the server. They should return the reply's text and the Server header, and report HTTP or network failures through the result's Error and ErrorMessage instead of blocking or returning an empty result.

The synchronous method creates the HttpWebRequest and adds the Authorization header. It then makes a ManualResetEvent that starts unsignalled and waits on it. Nothing ever calls Set, so WaitOne never returns. The async method configures an HttpClient with the Basic header and a timeout taken from ConnectionTimeout, but it never calls GetAsync. Neither method fills in a result. getTransactionBusResult also has nowhere to put the body, so I'm giving it a Response string alongside Server.

A blocking event with no callback behind it is pointless in the sync path, so I'll call GetResponse directly inside using blocks. I'll read Server from the response headers and the body with a StreamReader. On WebException, Error becomes the HTTP status code when the exception carries an HttpWebResponse, and the WebExceptionStatus value otherwise, with ex.Message as ErrorMessage. In the async path I'll await GetAsync with ConfigureAwait(false), call EnsureSuccessStatusCode, and take Server from Headers.Server, which may be null. Then I'll read the content as a string.

EnsureSuccessStatusCode throws HttpRequestException. I still need to check whether the existing catch blocks after TaskCanceledException handle that, or a non-2xx reply will escape the method. Tests should cover three things. A 200 reply must fill Response and Server. A 401 must give Error 401 in the sync path. An unreachable host must return an error rather than hang, and the async timeout must surface through the existing timeout handling.